The level-complete handler stores the completed level number in a variable named `nextLevelUnlock`, and then converts `levelNo` a second time when saving progress. The name misleads readers about what is stored. Rename it and reuse the parsed value, with no change in behaviour.

In the level-complete path, the method pauses time, hides the game UI and player UI, then converts `levelNo` into an int called `nextLevelUnlock`. That value is the level just finished, not the one being unlocked, and the comment above it already says the stored value is the highest level completed. When a further level exists (the number plus one is no more than `allLevels` child count), the code calls `System.Convert.ToInt32(levelNo)` a second time inside the `Mathf.Max` against `PlayerPrefs` `LevelCompleteByUser`. The name hides the off-by-one meaning, and the duplicate conversion could drift from the checked value if someone edits one of them.

I rename the variable to `completedLevelNo` and use it in both the bound check and the `Mathf.Max`. I keep the `+ 1 <=` comparison and the max-with-stored logic exactly as they are, so saved progress does not change. A test only needs to confirm that completing level N with more levels remaining stores max(N, previous), and that the last level stores nothing.